Rewarded-video action tokens made on the client carry a "date" that is a local date-time string, but the token reads "date" back as an int, so the stored date is wrong. Tokens need a real creation time in Unix seconds (UTC), and a test should check it.

Today the token constructor in AlreNor.Services.Security writes "date" as DateTime.Now.ToString(), a local, culture-formatted string. Init then reads that field with AsInt, so the value it gets back is not the creation time, and probably the same value for every token. The old comment there already admits the two sides disagree. The fix is to write what Init expects: (int)DateTimeOffset.UtcNow.ToUnixTimeSeconds(). I keep Init as it is rather than making it parse a date string, because that would depend on locale and time zone, and an int in UTC seconds is simple to compare. The cast to int is fine for current dates.

In the rewarded-ads test I check that first.date lies between now minus 60 seconds and now. The lower bound allows for the time the test takes. The upper bound is met because the token is made before the check runs.